Loading a CPPN from a file leaves its depth and row layout stale, so the loaded network can be evaluated with the wrong structure. And if the spawning-pool fallback file is itself missing or corrupt, loading recurses endlessly. Loads should give a usable network and always return.

Today `LoadFromFile` reads the nodes and sets the bias node's `data`. It never recomputes depth or rows, so those probably still describe whatever network the instance held before. The fix is to call `ComputeCPPNDepth` and `ComputeRows` after the bias is set, inside the try. If either of them throws, that is then treated like any other load failure.

The second problem is in the catch. It always calls `LoadFromSpawningPool(3)`, which calls `LoadFromFile` again. If cppn3 is broken or absent, the two methods call each other until the stack overflows. I considered threading a "no fallback" parameter through `LoadFromFile`, but that changes its signature for every caller. Instead I'll keep an instance flag that `LoadFromSpawningPool` sets around its own load and clears in a finally, so it resets even if something escapes. The catch skips the fallback while the flag is set.

One edge case: a failing pool other than 3 now also gets no pool-3 fallback and simply returns false. Tests should cover three things. A corrupt cppn3 must return false without recursing. The flag must be cleared afterwards. A good file must have its depth and rows computed from the nodes just loaded.